The coroutine that posts a cheater report is hard to read: its request variable has an unclear two-letter name, and the call that starts it casts a value that is already a float. Tidy both without changing how reports are sent or how failures are handled.

In ReportCheater, the request object is a WWW named NE. It is built from ReportCheaterURL and a form carrying id and username. The coroutine yields on it, and if error is non-null it prints the error and sets reporting back to false. The name NE says nothing about what it holds, so I'm renaming it to www, the usual name for a WWW request. All four uses are inside this one method, so nothing outside it depends on the name.

Where the coroutine is started, PlayerPrefs.GetFloat("ID") is wrapped in a (float) cast. GetFloat already returns a float, so the cast is pure noise and I'm dropping it. ReportCheater's id parameter is probably a float, but I'll confirm that so no implicit conversion appears once the cast is gone. Behaviour should be identical. A quick check should confirm that a failed request still prints its error and clears reporting, and that the form still sends the same id and username.